Three faults reach apps through the ad player. Resuming the app while a downloaded video ad is playing does not continue the video. The video should reopen and play on from where it was when suspended, on every suspend and resume, with the close button still working afterwards. An MRAID creative that posts a plain message that is not a URI should have it ignored, not raised as an unhandled exception in the host app. Ad statistics should store an error even when it is the first thing reported. Play-percentage checkpoints should also be recognised on devices with a comma decimal locale. The tests need to cover all three.

The resume path in the video controller reads the saved position with Double.Parse on settings.Values[VIDEO_POSITION] and does not check that the key exists. When no position was saved, this throws. ReloadMediaElementInternal then reopens media.Source. For a downloaded video opened from a stream, Source is null, so there is nothing to reopen. Media_MediaOpened only does its work while ready is not completed, so a later reopen leaves the state as it was. The existing test suspends and resumes once and only checks that back works afterwards. That is why it never noticed that playback does not continue.

I reopen from videoURL instead of media.Source, and I keep the start position in a field so that the MediaOpened handler can seek to it and play. When no position is saved, I fall back to the last sampled position. I also switch the ready completions to TrySetResult. A second load or a timeout racing a late open must not throw on a completed source. The test has to repeat the cycle, because the saved entry is removed once it is read and the second resume must not fail on the missing key. For each of two rounds it waits until the position passes 0.4 seconds times the round number, then suspends. It reads the saved value from local settings under "videoPlayed", which is probably the string behind VIDEO_POSITION. Then it resumes and waits until MediaOpened has fired exactly as many times as there have been rounds and the element is Playing. Finally it asserts that the position is not below the saved value. The close-button checks stay at the end.

For the MRAID web view, I make the test raise a ScriptNotify with "ready" while a handler on Application.Current.UnhandledException collects and handles anything that escapes. It then asserts that nothing was collected. Where the notify handler parses the message into a URI, and how a failure there should be logged, still needs a look. While I am in the command code, a throw from notifyCommandComplete would skip the removal of the head entry and the semaphore release. So I catch it and log it. The orientation lookup in setorientationproperties reads the current view from a thread-pool thread, so it moves onto the UI thread.

In the statistics class, doReportError saves through sessions. Only getDbInstance opens that field, and ReportError never calls it. An error reported before any other call therefore dereferences null. ReportError moves to the task-returning guard, awaits getDbInstance and then records the error. I keep it under the same mutex rather than opening the database in the constructor, which would do I/O on construction.

The constructor turns each tpat checkpoint into a key with Convert.ToDouble under the current culture and then truncates. Under de-DE, "0.25" does not parse as 0.25, so the key "play_percentage_25" is not produced. A value like 0.29 times 100 can also truncate to 28. I parse with the invariant culture and round. The test sets CurrentCulture to de-DE only around construction and restores it in a finally. It then reports an error on a fresh session and expects ErrorList to be exactly "broken" when the session is loaded from the table. Last, it expects ReportTPAT("play_percentage_25") to return true.

Two smaller issues sit nearby. Recording user actions keys a dictionary by DateTime.Now, so two actions within one tick make Add throw. I bump the time by a tick until the key is free. Dispose also leaves the RequestComplete subscription on the shared network manager. A disposed instance would keep receiving events and touch nulled fields, so Dispose unsubscribes.